Pinned live-stream rooms currently appear after the unpinned ones in the global sorted list, and higher pin orders come ahead of lower ones. Pinned rooms should come first, in increasing pin order, with unpinned rooms (pin order 0) after all of them.

Right now the query maps an unpinned room's GlobaPinOrder of 0 to long.MaxValue and sorts descending. That puts every unpinned room at the top and lists pinned rooms from highest order to lowest. With orders 0, 3 and 7 the result is 0, 7, 3, which is the reverse of what pinning is for. The mapping to long.MaxValue is already the right tool. It only does its job when the sort is ascending, so I keep it and switch OrderByDescending to OrderBy. I could instead drop the mapping and use a two-key ordering, but that would be more code for the same outcome.

The explanatory comment also has to change so it says "ascending" and gives the example result 3, 7, 0. Ties are left as they are. Unpinned rooms all map to the same value, so their relative order is probably unspecified unless later code sorts them. A test should check that orders 0, 3 and 7 produce ActivityIds in the order 3, 7, 0, and that several unpinned rooms all land after every pinned room.